The asset repository's stored asset state should use the shared systems-management connection and presence types instead of the message-library enums. Filtering assets by system connection, with both Equal and Unequal, must keep working when the filter value still arrives as the message-library type.

Today the system-connection specification builds its expression by comparing asset.Location.AssetState.SystemConnection directly with _systemConnection. That works only because both share one enum type. Once the repository model holds a ConnectionState, that comparison no longer type-checks. The mapping back to the message model then needs explicit casts to SystemConnectionState and AssetPresenceStatus. The active-state specification can compare against ConnectionState and IsPresentStatus members directly, because it uses literals. This specification, though, compares against a caller-supplied value.

I could convert _systemConnection to ConnectionState up front. Instead I cast both sides to int inside the expression, which keeps the spec's input type unchanged and is probably easy for the query provider to translate. This depends on the two enums having the same numeric values for the same states, and I still need to confirm that. The Unequal case keeps its narrower meaning and excludes only the given state. Tests should check that each filter value matches the corresponding stored state under Equal and Unequal, that Unequal Connected still matches LimitedConnection, and that other operators throw ArgumentOutOfRangeException.